The ShotGun pellet script carries a misspelled field, rotetaSpeed, and cryptic local names (monst, monoTra) in its hit handling. The same kind of opaque or misspelled naming shows up across the game scripts. I want these renamed to plain, descriptive names so the code reads clearly and future edits are less error-prone. Nothing about how pellets spin, fly or knock monsters back should change. This is purely about readability.

In ShotGun, Start picks a random spin between -60 and 60 and stores it in the private field rotetaSpeed. Update then rotates Core by that amount scaled by Time.deltaTime while the game is not paused. When a pellet hits a monster, the handler disables the pellet's BoxCollider2D and grabs the MonsterScript into a local called monst. It calls HitAmmo(Damage), and if the target is not a boss and still has health, it moves it 1.5 upward through a Transform local named monoTra. The misspelling and the abbreviations make this harder to scan than it needs to be, so I'll rename the field to rotateSpeed and the locals to monster and monsterTransform.

The field is private and the locals are scoped to one case, so no other code can reference them. A plain rename here can't break callers. I'm deliberately keeping behaviour identical: the same random range, the same pause check, the same non-boss, health-above-zero condition and the same 1.5 offset. This fits a wider naming cleanup. The monster scripts, for example, are getting clearer names for their pause and slow helpers. Those renames do have callers elsewhere, and all of them need updating together, but none touch this file. No new test is needed beyond a compile. Existing play behaviour, pellet spin and the knock-back on non-boss survivors should look exactly the same afterward.